When the wizard starts and the product is not installed, the "not installed" confirmation box is styled from reseller UI data. We no longer want reseller data to drive the wizard's look. The box should use the standard light appearance, and normal settings should come back afterwards.

Today, when IsEVLEVIAInstalled() is false, startup calls UiSettingsData.Reload(loadResellerUiData: true), shows MessageBoxView.WizardConfirm, and then reloads with loadResellerUiData: false. This happens before checking confirmationResult and calling Current.Shutdown. The wizard is moving away from reseller UI data. ShellViewModel.Load now takes settings from the imported package's Theme folder, or else from a plain UiSettingsData.Reload() of the product's data folder. So the reseller flag no longer means anything useful here.

I could simply drop the reload around the dialog. But then the box would take whatever settings happen to be loaded at that moment, which may be incomplete or a custom theme when the product isn't installed. A forced light look is predictable. Reload therefore needs a forceLight parameter. Every other caller that still passes loadResellerUiData needs a look.

The restore to forceLight: false still runs before the shutdown branch, so declining leaves the settings reset. A test should pin two things: forceLight: true produces the light settings no matter what the data folder holds, and forceLight: false returns the stored settings.